Espionage agents end up in inconsistent states. An agent that finishes or leaves a mission never reads as idle, because its old mission stays attached to it. An agent given a new mission can still be flagged as sleeping. Refreshing local data can crash when the agent is not on a known planet. Agent idle/sleep status should reflect what the agent is actually doing, and the refresh should not fail.

Right now IsIdleOrSleeping requires isSleeping together with !HasActiveMission. So an agent that is awake with no mission never counts as idle. When the agent is released from a mission, the code calls currentAssignment.RemoveAgent(this) and sets isSleeping to true, but it keeps currentAssignment, and the comment there says so. HasActiveMission probably looks at currentAssignment, so a stale mission can keep the agent looking busy. On the other side, starting a mission sets the mission type but never clears isSleeping, so an agent can be on a mission and still marked as sleeping. I will define idle-or-sleeping as "sleeping or without an active mission", still excluding captive and in-transit agents. I will null currentAssignment after removing the agent, and set isSleeping to false when a mission is assigned. That keeps the two flags from contradicting each other, which is better than piling more special cases into the getter. Any other code that relies on the retained assignment reference still needs a look.

RefreshLocalData calls Refresh on whatever GetKnownPlanetData returns for currentColonyLocation as Planet. That result can be null when the location is null or not a planet. I will add a null guard and leave the message dispatch as it is. Tests should cover four cases: an awake agent with no mission reads as idle; a captive or in-transit agent does not; after release the assignment is null and the agent is sleeping; after assignment isSleeping is false.